The menu's partial class does not build. The voice menu calls a per-group list that does not exist. The room list expects a sort that puts the busiest rooms first, and that sort is missing too. The "Full Game" checks in the game and voice server lists compare the wrong kind of value against the macOS editor platform. I want the voice groups drawn, joinable and clickable. Each member name should open that player's profile, and rooms should be ordered by online users. Full rooms should stay joinable only when running in the macOS editor.

The voice group screen already calls GroupVoiceList. It passes the group's PlayerProfile list, the member count, GameManager.voiceServerMaxPerGroup, the group ID and selectedGroupID. Nothing in this class defines a method with that signature, so the class fails to compile. Two other checks have a similar problem. The game server list and the voice server list both compare gameManager.currentBuildTarget against RuntimePlatform.OSXEditor. The intent is clearly "am I running in the Mac editor?", and that answer comes from Application.platform, not from a build-target value. I will switch both checks to Application.platform. The full-room logic itself stays as it is: for game rooms it is the player count against MaxPlayers, or OnlineUsers at 45, and for voice rooms it is OnlineUsers against MaxPlayers. It still only lets full rooms be joined from the Mac editor.

For GroupVoiceList I want something that matches the scoreboard columns being added alongside it. Each group gets a 215-wide box. Its header button reads "GROUP n ( count / max )" and is tinted with the passed Color. Clicking it calls gameManager.RequestVoiceGroupChange, but only when GameManager.yourVoiceGroupID differs from this group and the count is below the max. Clicking your own group or a full group does nothing. I reset GUI.contentColor to white right after the header so the member buttons don't inherit the tint. The last argument at the call site is selectedGroupID, so I still need to confirm it really is a Color and not an ID.

Each member button gets a number from listCounter starting at 1, plus the player name with "simple" and "kong" stripped out, the same way the scoreboard does it. A click sets loginTitleMessage, hides GameManager.showProfiles and stores netPlayerProfileID. It then requests the profile and switches displayScreenType to NetPlayerProfile. The scoreboard goes through GameManager.thisInstance.RequestExtendedPlayerProfile, but here I use gameManager.RequestVoiceExtendedPlayerProfile because the request comes from the voice context. I need to check that this method exists and is reachable on the gameManager field. I reuse listCounter and tempPlayerID as shared fields instead of adding locals, which matches the rest of the class.

The room sort is a static comparison named SortByOnlineUsers. It puts b before a, so it sorts descending, and it is static so it can be passed straight to List.Sort. The call site that expects it is probably the server list, and I still need to look at it to confirm the name and signature match. Several enum values elsewhere are also being renamed, and the split DisplayScreenTypes is being folded into one enum. Any leftover references to old names in this file will need a compile pass to catch.

Tests should pin down the following. A room at or over MaxPlayers shows "Full Game" on any platform except the Mac editor. The group header sends no change request for your own group or for a group where count equals max. Member numbering starts at 1. SortByOnlineUsers orders larger OnlineUsers first and treats equal counts as equal.